The unit-name list from QuantifyWindowHelper.GetUnitNames appears to leave out the last unit, Pixels, so anything built from it is incomplete. Unit names should also be plain and consistent in the unit comboboxes, the CSV export and the course report.

Today GetUnitNames builds its list with Enumerable.Range((int)Unit.Nanometers, (int)Unit.Pixels). Range takes a start and a count, not an end. If Nanometers is 0, which I still need to confirm, the count stops one short and Pixels is dropped. Each value is then named by GetUnitName, which uses reflection to pick the first public static field declared with that value. That exists because the Unit enum holds alias names and Enum.ToString may return any of them. GetUnitName is also called by the CSV writer, the report builder and FillUnitComboboxes.

I plan to have GetUnitNames return the eleven names directly, Nanometers through Pixels in declaration order, and drop GetUnitName. Its callers switch to Unit.ToString() and Enum.GetNames. That only works if every Unit value has exactly one name. So before this goes in I need to check the enum declaration and make sure no aliases remain. Otherwise the combobox would list duplicates and exports could print an alias. The fixed list also has to be kept in step with the enum by hand. A test should check that GetUnitNames returns all eleven names, including Pixels, and that they match Enum.GetNames(typeof(Unit)). It should also check that the CSV unit column and the report unit field show the expected name.